In PointQuestPool, the two loops that pre-fill the point and quest-button pools each store a freshly instantiated object in a throwaway local before handing it to the push method. This is noise in simple code. The loops should read more tightly and keep exactly the same behaviour.

Right now each warm-up loop runs size times. The first calls Instantiate(pointObj, pointZip), stores the result in a local named tempObj, and passes it to PushPointsPool. The second does the same with Instantiate(showObj, worldMap) and PushShowQuest. Each local is used only once, right after it is assigned. Nothing else reads it, so the name adds nothing. Passing the Instantiate result straight into the push call gives the same order of operations, the same parent transform and the same object going into the pool.

I'm leaving the push methods and the pool logic alone. I also won't pull the two loops into one generic helper, because they work on different types and different pools, and that is a bigger change than this tidy-up. Instantiate on a typed prefab still returns PointQuest or QuestButton, so the calls still match the push signatures. A quick check is enough: after warm-up, each pool should hold size instances, each under the expected parent.